The rebar spot list dialog works, but its code is harder to read than the rest of the dialogs. Some locals use snake_case names, and one row variable is a bare letter. The summary line under the grid is built by gluing three string pieces together. The mass calculation builds its rebar shape with a long run of unlabelled zeros, a 40, false and null, so nobody can tell which argument is which. Please tidy this up so the code reads clearly. The grid rows, their greying, their colours, the computed masses and the summary text must stay exactly as they are.

Today the refresh loop walks each member's RebarSpots in kind order, with deleted kinds sorted last through int.MaxValue. For each spot it adds a grid row, tags it with the member and spot, and either greys the row with SystemColors.GrayText when the kind is gone or sets the spot cell's SelectionBackColor to the kind's colour. The behaviour is fine. The problem is naming: count_of_member and kind_of_spot break the camelCase used everywhere else, `row` holds an index, and `r` holds the actual row. I rename them to memberCount, spotKind, index and row so each name says what it holds. The clamp Math.Max(1, member.Count) and the comment explaining it stay as they are.

The summary label builds its non-empty message from three pieces, and only the first two are interpolated. I join them into one interpolated string. The wording, the full-width spaces between the parts, and the "0.000" format on total all have to stay character for character, because the message is user-facing Japanese text. The empty-list message does not change.

MassOf is the part that really hurts to read. It calls the RebarShape constructor with the part, six zeros, 40, member.Count, false and null, and only the doc comment hints that the zeros mean thickness and height. I would rather pass just the part and name Count, and let the other parameters take their defaults. That only works if RebarShape declares defaults for all of them, and those defaults are exactly what the call passes now: six zeros, 40, false and null. I still need to check that, and add or adjust the defaults if they do not match. I could instead keep the full call and label every argument. That is more honest but noisy. Relying on defaults that equal "no section" reads best here and matches the comment. One more thing to look at is whether any other caller relies on those parameters being required.

Edge cases: when a kind is missing, MassOf returns 0 before building any shape, so the constructor change never reaches that path. A member whose Count is zero or negative still goes into MassOf as member.Count, exactly as it does now. Only the shown bar count uses the clamped memberCount, so the mass numbers should not move at all.

A test should build a project with one member holding a spot of a live kind and another of a deleted kind. It should assert the row values, the grey text on the missing-kind row, and the SelectionBackColor on the live one. It should also compare the mass against the value the old positional call produces, for a member Count of 0 and of 3. Finally it should check the summary label text exactly, both with no spots and with some.